The texture class is hard to read. Its sampling code uses temporaries named dummy1, dummy2, dummyx1 and dummyy1, so it is hard to tell which value is a texel coordinate and which is the fraction past a texel. One comment even explains the code through those names. The byte-to-float conversions and the PixelCount getter also carry casts that do nothing. I want the loading and sampling code to say what each value means, so the nearest and bilinear paths can be checked against their comments. Textures must load and sample exactly as they do today.

Today the loader turns each byte of the bgra buffer into a float. For bump maps it goes through a scratch variable called dummy: it divides by 255, subtracts 0.5 and doubles, so 0 maps to -1 and 255 maps to 1. Colour maps are simply divided by 255. Each division carries an explicit (float) cast. The raw-array loader does the same for three channels per pixel and sets alpha to 1. PixelCount casts an integer division back to int.

The sampler declares dummy1 and dummy2 as u·fWidth and v·fHeight. It floors them into x1 and y1 and keeps the remainders in dummyx1 and dummyy1. Those names carry no meaning, and the surrounding comments, including the worked bilinear example, have to name them. That is the whole problem. Nothing here is a bug, but a reader has to trace every use to learn that dummy1 is a position in texel space and dummyx1 is the fractional offset that drives the neighbour weights and the lerp.

I rename the pair to texelX and texelY, and the remainders to fractionX and fractionY. These names match what the comments already describe: the texel below the sample point, and the fraction past it. I consider pulling the bilinear blend into a helper, since the same lerp-then-lerp is written out for x, y and z. But that changes structure, not just names, and a behaviour-preserving cleanup is easier to trust. So I keep the expression shape and only substitute names.

One detail matters in the switch. fractionX and fractionY are declared inside the NEAREST section, and BILINEAR assigns them without declaring them again. This works because C# switch sections share one scope. The rename has to keep that exact arrangement: the declaration stays in NEAREST and BILINEAR only assigns.

For the casts, bgra and ar probably hold bytes. A byte divided by 255.0f is already promoted to float, so dropping (float) changes nothing. In PixelCount, int divided by 4 is already an int. The bump-map scratch variable can be folded into one expression that does the same operations in the same order. The comment that mentions dummyx1 in the bilinear example must be updated, or it will point at a name that no longer exists. Other files in the project are getting similar renames, so I should check that nothing outside this class refers to these locals; being locals, they should not.

Existing tests should keep passing unchanged. A focused test would pin the mapping endpoints: bump-map bytes 0 and 255 give -1 and 1, and colour bytes give 0 to 1. It would also pin PixelCount as a quarter of the float buffer length. For bilinear sampling, corner values 0, 1, 0, 1 at an x fraction of 0.25 should give 0.25, as the comment promises. For nearest sampling, a point just past a texel boundary should pick the neighbour with the largest weight. Negative coordinates matter because flooring, not truncation, decides x1 and y1.